When the path given to the PDF-enumeration extension methods does not exist, it can be wrongly treated as a folder, so enumeration fails with a directory error. A missing path should get the ordinary non-folder handling, and a real folder should still be searched.

Both enumeration methods call filePath.Refresh() and then decide whether the path is a folder by testing filePath.Attributes.HasFlag(FileAttributes.Directory). That test is only reliable when the path exists. For a missing path, Attributes probably does not hold real attributes. On current .NET it comes back with every bit set, so HasFlag(Directory) is true. The code then builds a DirectoryInfo and calls GetFiles("*.pdf"), which fails for a folder that is not there. I plan to ask the file system directly with Directory.Exists(filePath.FullName). It returns false for a missing path and for a plain file, and true only for a real folder. I could mask the flag after checking filePath.Exists, but that is more fragile and harder to read.

I am keeping the Refresh call. Its comments explain when the check runs, and whatever follows the check may still read cached state. Both methods need the same fix. I have not yet looked at how the else branch handles a path that does not exist, so that still needs a look. Tests should cover three cases. A missing path must not be searched as a folder. A folder containing PDFs must still yield only its top-level .pdf files. A single PDF file path must take the non-folder branch.